Sending an encrypted copy of a mail fails in two everyday cases. A recipient picked from the Exchange address book ends up with a directory-style address rather than a usable SMTP address. An attachment whose display name holds a character like "/" cannot be written to the temp folder, so it is dropped from the message. Both cases should just work, and the attachment's display name should stay as the user sees it in Outlook.

Today each recipient of mailitemOriginal is turned into an OpaqueMail.MailAddress straight from recipient.Address. For an Exchange user that value is an X.500-style directory name such as "/o=Example/cn=Recipients/cn=cc", not an address the mail transport can deliver to. I'll ask recipient.AddressEntry.GetExchangeUser() for the user. When it returns one, I use its PrimarySmtpAddress. When it returns null, as for an ordinary SMTP contact, I keep recipient.Address. That way plain recipients behave as they do now. The To/CC/BCC switch on recipient.Type stays as it is.

For attachments, the temp path is Path.Combine(strTempDir, attachmentOriginal.DisplayName). A name like "Q1/Q2 note.txt" either points into a folder that doesn't exist or is rejected outright. The catch then shows a message box and skips the attachment. I'll split DisplayName on Path.GetInvalidFileNameChars() and join the pieces with "_". That replaces each invalid character one by one and avoids stripping them, so names stay readable. I'm not building a sanitizer of my own, because the framework's list matches the platform.

The sanitized name is what lands in the outgoing encrypted message. The Outlook copy should still show the original DisplayName, so I need to check that the copy's attachment is added with the original display name rather than the file name. The test should cover an Exchange CC recipient resolving to its SMTP address. It should also check that "Q1_Q2 note.txt" appears in the sent text while the Sent Items attachment keeps "Q1/Q2 note.txt".